The booking window's two information messages (the invalid mobile number warning and the 60-seat limit notice) get their icon from the shared helper's MessageIcon enum. This ties the form to the TelsaRio.Class.Common namespace only for an icon value. The same messages with the same Information icon are wanted, with the icon taken from the message box's own MessageIcon type, so the form no longer depends on that namespace.

In both places the form sets c1835202d36707be111cd9956dcf85087 to a message, FILL_ENTER_VALID_MOBILE_NO or SEAT_NO_MORE_THAN_60, and calls ZalviRen.Show. The icon argument is AppShared.MessageIcon.Information cast to ZalviRen.MessageIcon. That cast goes through the underlying integer values of two unrelated enums. It only works while both enums keep the same numbering, and it is the only reason the file imports TelsaRio.Class.Common. ZalviRen already has its own MessageIcon type, and another file in the project passes ZalviRen.MessageIcon.Information straight to Show. So I will use ZalviRen.MessageIcon.Information directly and drop the using line.

The existing cast to ZalviRen.MessageIcon is harmless on a value that already has that type, so I can leave it and keep the change small. Before removing the using, I need to check that nothing else in this file still uses a type from TelsaRio.Class.Common. The AppShared references elsewhere in the project probably resolve through another namespace, but that still needs a look. Other messages, text, the "60" reset and focus handling stay as they are. A test should confirm that both warnings still show with the Information icon and that the keypress is still marked handled in the mobile-number case.